The player tests drive the UI directly. They invoke button handlers, set input field text, and call the selection singleton themselves, bypassing the real input path. So they can pass while actual clicks, typing or selection are broken. The tests should act through the same scripted command route that a user session goes through, so they exercise the real behaviour.

Right now `press` looks up a `Button` on the object's parent or on the object itself, calls `onClick.Invoke()`, then waits with `Host.RunFrames(2)`. `answer` writes straight into the `InputField` text of `input1` and invokes the named button the same way. `selectinplayer` and the permissions test call `RTObjectSelection.Get.SetSelectedObjects` and `ClearSelection(true)` directly. None of this goes through the event system or the command layer the rest of the tests use via `app.run`, such as the "wait" steps.

I want to route everything through `app`. Clicks become `app.run("click \"<path>\"")`, using `app.path(b.gameObject)` so the button is found by hierarchy path. Typing becomes `app.run("type \"<path>/input1\" <input>")`. Selection goes through `app.select` and `app.deselect`. These helpers probably need a look to confirm they exist, that click and type resolve quoted paths, and that they wait enough frames, because the explicit `RunFrames(2)` disappears. One edge case is input containing spaces or quotes: it is passed unquoted after the path, so I need to check how `type` parses the rest of the line. The existing assertions, such as `T.pmanualmode.activeSelf` after reselecting, should keep passing.